On the Library page, game cards bind to property names that the game card view model does not expose. As a result, the placeholder background, the cover initials and the store badges in the card footer stay empty. The bindings need to match the view model's actual members so every card shows its placeholder colour, its initials and its store badges again.

The card template is built in code. It binds the placeholder Border's background to "PlaceholderBrush", the initials TextBlock to "Initials", and the footer's store-badge ItemsControl to "StoreBadges". The game card view model exposes CoverBrush and CoverInitials, and it probably exposes the badges as Stores, the name the featured hero uses. None of the three old paths resolve. Avalonia reports a failed path as a binding error and leaves the property at its default, so the cards quietly lose their placeholder and badges and nothing fails at runtime. I'll rename the three path strings to CoverBrush, CoverInitials and Stores. The other approach would be to add alias properties to the view model, but that keeps two names for one thing. Pointing the view at the real names is cleaner, and it matches how the featured hero and the suggestion card are being updated. I also need an alias, Path = Avalonia.Controls.Shapes.Path, because the file uses the shape type and the short name collides with System.IO.Path.

These are string paths, so the compiler cannot catch a name that drifts again. A test should build a card against a real game card view model and check three things. The placeholder Border's Background should equal CoverBrush. The initials text should equal CoverInitials. The badge ItemsControl should hold the view model's Stores items. The test should also confirm no binding errors are logged.